The background shop and UI scripts are full of noisy boilerplate: boolean expressions wrapped in `? true : false`, and casts to types the values already have. These include the `as BackgroundGroupUIController` casts around the paging callbacks and `Texture`/`UIButton`/`UISprite` casts. This clutter hides the real logic of the paging and purchase flow. We want the code cleaned up with no change in behaviour.

In the two page-loading handlers, the manager builds each detail struct from the JSON and marks the list as fully loaded when `more` is 0. It bumps the loaded page number and then tells the UI controller to append the next page. `SetLoadState(more == 0 ? true : false)` and `IsActive = (is_active == 1) ? true : false` are plain comparisons wrapped in a redundant ternary, so I reduce them to the comparison itself. The `(backgroundGroupUIController as BackgroundGroupUIController)` cast only makes sense if the field has a wider type. I need to confirm that the field is declared as `BackgroundGroupUIController`; if so, the cast is a no-op and dropping it is safe. If not, removing it would not compile, and I would keep it or retype the field instead. The sibling scripts have the same pattern, so I apply the same cleanup across them: `SetActive` ternaries, casts on `GetComponent<T>()` results, `Texture2D` to `Texture` upcasts, and the `UIScrollViewControl` cast before `.transform`.

Nothing here should alter behaviour, so tests should check that the results are the same as today. The load state becomes true only when `more` is 0. The page count increments by one per response. `IsActive` is true only for `is_active` equal to 1. The first markup panel alone stays visible, and the price popup mark appears only when there are more than one price tiers.